This component no longer builds. It refers to a gas-flow unit, an export-route enum and a wellhead component type that, as far as I can tell, the project's unit, enum and component-type definitions do not provide. The sibling component it works with has the same problem. I want the component to compile again against the identifiers the project actually has. Its behaviour should stay the same: the same gas export options and default, the same flow defaults, and the same detection of a well feeding the LNG vapour handling. Otherwise nothing downstream can be built or tested.

The component sets up its properties in the constructor. The gas flow properties (Stg1Q–Stg3Q, export, lift and injection capacity) are parsed in a `_GasFlowCalculationUnit` that is currently `QUnitID.StandardCubicMetresPerDay`. `Gas_export_method` is an enum property whose option values are cast from an `ExportRoute` enum, and its default is `ExportRoute.ReservoirInjection`. `FunctionWellhead` is set to true when any inbound link of `_LngVapourHandling` has `ComponentType.Wellhead`. That same check runs twice: once at construction and again in a getter that resets the flag to false, so later link changes are picked up.

The cause looks like name drift. The unit member, the `ExportRoute` type and the `Wellhead` component type are probably not defined under those names any more. The companion component hits the same thing with `scf_per_day`, `WSArsWellToPortLngUnloadingSystemLink` and `CompressionItemCodes.useaircooler`, and is being moved to the existing names. I'll do the same here. The flow unit becomes `QUnitID.Gas_volume_flow_Cubic_metres_per_day`, which fits the `GasVolumeFlow` category the properties are created with. The well check becomes `ComponentType.ONSHOREWELL`, in both the constructor and the getter, so the two never disagree. The export options become plain integers 1 to 7, in the order already listed, and the default becomes 2, which is "Inject into reservoir".

The code itself suggests another route: reintroduce the missing names, either by adding an `ExportRoute` enum, a `Wellhead` member and the old unit alias. I don't want to do that. It would widen shared enums that many other components switch on, only to satisfy one file, and it would risk two names meaning one thing. Pointing at what already exists keeps the fix local.

The literal integers are the part that needs care. They only preserve behaviour if the old `ExportRoute` values were 1 through 7 in this order, with reservoir injection at 2. I need to confirm that, and also check that saved projects and any code reading `Gas_export_method` as an integer still agree on the numbering. The unit change has a similar catch. A standard volume flow and an actual volume flow are not the same quantity. Within this component the defaults of 0 and 200 are parsed and read back in one unit, so `liftcapacity` stays self-consistent. Any consumer that reads these properties in a hard-coded unit still needs a look. The `ONSHOREWELL` substitution also needs a check: the onshore well type must be what actually links into the vapour handling. If no such link exists, the flag should simply stay false.

Nothing else in this file needs to change. The companion component's edits and the new infrastructure and regas terminal classes move alongside this one, so the whole set should build together.

A test should pin down four things. A freshly constructed component defaults `Gas_export_method` to option 2, labelled "Inject into reservoir". Its lift capacity reads back as 200 in cubic metres per day. `FunctionWellhead` becomes true when an `ONSHOREWELL` component is an inbound link of the vapour handling, and stays false otherwise. And the getter picks up a link added or removed after construction.